The stop-point-irradiation command no longer compiles, because the marking-status enumeration it checks has had its members renamed across the project. It should use the current point-irradiation status again, still enabling and stopping only while point irradiation is running.

Right now the command's constructor limits AllowableMarkingStatus to MarkingStatus.PointIrradiation. The execute path also reads hostStatus.MarkingStatus again and calls ControlHost?.StopPointIrradation() only when the status still equals that value. That second check stops the command from sending a stop if irradiation has ended since the command was enabled. The enumeration's members have been renamed throughout: IOCheck becomes TerminalTest, NoTask becomes Standby, OutputSimulating becomes OutputSimulate, and so on. The point-irradiation member is now spelled PointIrradation, the same spelling as the existing StopPointIrradation method. Why it has that spelling is unclear to me, so I follow it as it is.

I will point both references at the renamed member. I am not adding an alias or comparing raw values, because that would hide whether the member still means the same state. The main risk is a rename that maps to a different state, so I will check that PointIrradation is the same state as before. The matching ExecutableOperationId renames in other files probably still need a look too. A test should confirm two things: the command is enabled only in the point-irradiation status, and no stop is sent once the status has changed before the command runs.